A 1366x768 laptop screen is 16:9, but the game does not treat it as 16:9, so at startup it gets resized or pushed out of full screen. Common 16:9 screens whose ratio is a little off exactly 0.5625 should keep their size and stay full screen.

In ChangeResolution the 16:9 branch only matches when currentResolution.y / currentResolution.x is exactly 0.5625f. For 1366x768 the ratio is about 0.5622, so that test fails and the screen falls through to the fallback branch. The doc comment says the width lands on 1366x768 again there. A test still has to show whether full screen survives that path. Either way, a 16:9 screen should not depend on a fallback to end up unchanged. I'll compare within a small tolerance, an absolute difference under 0.01f, rather than adding 1366x768 as a special case. That also covers other sizes that are nearly 16:9. I need to check this margin stays well clear of 0.625 (16:10), which is tested earlier. The doc comment needs updating too.

The test should start full screen at 1366x768, run the title start for a couple of steps, and assert that the width stays 1366 and the game is still full screen.